The data-model namespace and its entity classes still carry the old WAPRO names (AlmeVik.WAPRO_UPDATE, WAPRO_PROGRAMY_ZAINSTALOWANE and so on), although the rest of the product uses the RALSAVEL name. The code should follow the renamed model so that it keeps compiling and the naming stays consistent.

The licence helpers in this file take the installed-program entity by its fully qualified name, AlmeVik.WAPRO_UPDATE.WAPRO_PROGRAMY_ZAINSTALOWANE, in both the private obslugalicencji and the public licencja_aktywna. The model project is moving that namespace and its types to the RALSAVEL_UPDATE / RALSAVEL_ prefix. The licence-extension code, the program synchronisation code and the installation code switch their using directives, XPCollection element types, lambda parameter types and even the web-service client namespace at the same moment. Once the old names are gone, these two signatures break, so I only need to retarget the parameter type. The logic inside does not change. WAPROProductInstalled is a separate type whose name the surrounding code still uses, so I leave it as it is.

This is a pure rename and I keep the method names and parameter order. Callers of licencja_aktywna still need a look, to be sure they pass the renamed entity. The real check is a full build. A small test that calls licencja_aktywna with a RALSAVEL_PROGRAMY_ZAINSTALOWANE instance and expects the same result as before would pin down that nothing changed in behaviour.